Save As in the export window breaks when the chosen path has no backslash, as with paths on a non-Windows system. The file is not written, its folder is not remembered for that format, and the result is not opened. Save As should work with any valid path. The test suite runs on such a system, so this path has no test coverage today.

Before the export runs, Formexport stores the chosen folder under the active tab's tag, for example "X31". It does this with Strings.Left(myFiles, InStrRev(myFiles, "\") - 1). When the path has no backslash, InStrRev returns 0 and Left is asked for length -1, which throws. Because the folder is saved before the export, the whole Save As stops at that point. Path.GetDirectoryName uses the platform's separator, so I'll use it in place of the hand-made split. One difference is a file in a drive root: the old split gave "C:" and GetDirectoryName probably gives "C:\". That looks harmless for a remembered folder, but I'll keep it in mind.

The test should pick the X31 tab and fire cMenu_Click with tag 4. It then fills the editable ComboBox in the dialog with folder/bill and presses the accept button. After that it should check three things: bill.x31 loads with a GAEB root, the viewer was asked to open Folder_Temp & "\tmp.xml", and the registry value "X31" equals the folder. The viewer here is iexplore.exe, so the Excel recorder needs to take any program name and be shared. It should also write with printf rather than echo, because sh's echo may expand "\t" in "\tmp.xml".